In the opening-creation routine, the element that ends up as the placed opening is held in a variable called `element1`. The same name is used in the face-collection code for the wall or host element that was hit. When reading both places, `element1` says nothing about what it holds, and it suggests the two are the same kind of thing. I want the variables renamed so each one says what it holds: the created opening in one place and the host element in the other. Behaviour must not change.

Today the method sets `element1` to null. In the Magic application mode it then assigns the result of `CreateOpeningFamilyDD` for the shared box, and otherwise it does the same for each tuple. Within a transaction it rotates the element's `Location` by `-theta.Radians` or `-tupel.Item4`, and at the end it returns the variable. In the per-tuple branch the variable is overwritten on each pass, so the method returns the last opening created, or null if none was made. The name hides all of this. In the face-collection routine, `element1` is the element fetched from `faceReference`. It feeds `GetSolidIntersections` and its Id goes into `faceListElementList`. Two unrelated meanings share one opaque name.

I rename the first to `createdOpening` and the second to `hostElement`. A pure rename is the right scope here. I could also make the per-tuple branch collect every created opening, but that would change the return contract, and callers would need a look first. That belongs to a separate change. I keep the declared type `Element` and the null start so the return value stays exactly as it is. That includes null when neither branch creates anything.

Every use has to be renamed within its own scope. In the first file that means the declaration, the two assignments, the two `Location.Rotate` calls and the return. In the second it means the declaration, the `GetSolidIntersections` argument and the `.Id` in the tuple. Both are local variables, so nothing outside these methods is affected, and the compiler will catch any use I miss. A test only needs to show that behaviour is the same: both branches still return the last created opening with the same rotation, and the face list still records the host element Ids.